The match play system carries its own private copies of two routines that the ball machine play system also has: clearing the one-frame event flags, and counting down a judged point before raising its outcome and the point-finished, won and lost flags. The two copies can drift apart, so a fix to how a point completes in one mode could silently miss the other. Match play and ball machine practice should share a single implementation of this behaviour, so that points finish identically in both modes and future changes only need to be made once.

Right now UpdatePlaySystem has a private resetEvents that clears pointWon, pointLost, pointFinished and resetRunTargetHitting on both players, plus serveOut, serveNetCord, serveNoSwing, pointWonServer and pointWonReceiver on the node. It also has a private updateCompleteState that lowers pointCompleteCountdown by the frame time. Once the countdown reaches zero or below, it clears pointCompleteState first, then sets the one event flag that matches the stored code. Otherwise, if the point has not been animated and the countdown is at or below 0.5, it marks the point animated, sets pointFinished on server and receiver and, when a winner is recorded, sets pointWon and pointLost according to whether the code is pointWonServer. The doc comment on the codes already says they are the same as BallMachinePlaySystem's, and that class has its own private resetEvents and updateCompleteState.

Having two copies is the problem. Nothing keeps them in step, and a divergence would show up only as subtly different endings to points depending on the mode. I want one implementation. The ball machine side already owns these routines, and neither one needs anything from the component instance; they work purely on the MatchNode passed in. So I'll make both public static in BallMachinePlaySystem, delete the private copies here, and call the static versions from the update loop. Pulling them into a new helper class would also work, but it means moving code out of both systems for little gain. Making UpdatePlaySystem's versions the shared ones would put the owner on the side that doesn't define the flags' counterpart. I'll also extend the comment on the codes to point at the ball machine's updateCompleteState as the place they become flags.

Before deleting anything I need to compare the two bodies line by line. The ball machine's resetEvents has to clear the same set of flags, including resetRunTargetHitting and all five node events. Its updateCompleteState has to use the same 0.5 threshold, the same clear-before-fire ordering and the same winner check. I also have to confirm it compares against codes with the same values as processServeLost, processServeNetCord, processServeNoSwing, pointWonServer and pointWonReceiver. If it checks its own constants, the values must line up exactly. If anything differs, I have to decide which behaviour is right before sharing, rather than quietly adopting the ball machine's version for match play.

The calling conditions stay the same here. resetEvents still runs first in each iteration, before updateMatch. updateCompleteState is still called only when pointCompleteState is non-zero and the game is not paused, so the countdown stays frozen during a pause. Making the methods static should not break other callers inside BallMachinePlaySystem, because unqualified calls still resolve, but I should check that nothing overrides or reflects on them.

A test should pin down the behaviour now shared by both modes. After reset, every listed flag is false. A countdown that crosses 0.5 sets pointFinished on both players exactly once, and sets won or lost correctly for each winning code. Reaching zero clears pointCompleteState and raises exactly the matching event flag. The outcome is raised only once and not again on later frames. While paused, neither the countdown nor the flags advance.